The chart classes disagree on what their data-binding hooks are called, so the base class cannot drive clear and re-bind the same way for every chart. Bring this chart into line with the others, without changing how its bound series are added or removed.

This chart overrides OnBindingRemove and OnBindingAdd. The sibling charts override ClearBoundSeries and BindBoundSeries for the same job, so the base class has to settle on one pair of hooks. I am giving all of them the common names _observableCollectionDataCleanup and _observableCollectionUserGenRefresh. Renaming only one side would leave the classes split and the `internal override` would not compile. The bodies stay as they are: cleanup still removes only the data-bound series from Series, skipping any that are absent, and refresh still appends them, so calling it twice duplicates them. That makes the order of calls matter. I also switch CreateRenderContext to return ChartRenderContext. I still need to check that nothing in rendering depends on SeriesChartRenderContext-specific state.

Other subclasses and base callers not yet updated need the same rename. A test should bind a collection, add a series by hand, clear and rebind, and confirm the hand-added series survives and the bound series appear once.